The project controller's command handlers (Run, Pause, Stop, Restart, Restart All, and the Pages and Downloads queue dialogs) still use an older set of state and job-type names. The main window's state switch and the menu bar now use ProjectContext's plain state constants, so the controller no longer matches them. A state the controller sets may not be one the main window reacts to, and the project may not build. Make these handlers set and test the same states the rest of the application acts on, so every command moves the project as intended.

Today the handlers test and set states through ProjectContext.STATUS_TABLE: PAUSED, RESUME, QUEUING, READY, STOPPED, RESTART, COMPLETED and RESTART_ALL. The two queue handlers open JobQueuedForm with JOB_TYPE_PAGE and JOB_TYPE_DOWNLOAD. The main window's switch on currentState now reads ProjectContext.UNSTARTED, RUNNING, SUSPENDED, RESUMED, COMPLETED, RESTARTED and RESTARTED_ALL directly. The menu bar enables its items on UNSTARTED, COMPLETED, RUNNING, SUSPENDED and STOPPED. This controller is the one piece still on the nested table, and that table probably no longer matches what the dispatcher expects. So the fix is to move the controller onto those names.

The main part is mapping each old state to the state whose meaning the main window now gives it. The dispatcher treats SUSPENDED as pause (suspend both controllers) and RESUMED as resume. So Pause sets SUSPENDED, and Run on a suspended project sets RESUMED. It shows "Project: ready." for UNSTARTED, so the old idle QUEUING state becomes UNSTARTED, and Run from there must go to RUNNING. The old READY name has to land on RUNNING, not UNSTARTED, or Run would only report "ready" and do nothing. Run on a COMPLETED project keeps clearing the parsing and download status first and then goes to RUNNING. Stop sets STOPPED. Restart sets RESTARTED and Restart All sets RESTARTED_ALL, which the dispatcher handles by stopping the current project and rebuilding from the main job or from the whole tree.

I could keep the nested STATUS_TABLE and add aliases so this file need not change. But that would leave two names for every state, and the dispatcher and menu bar have already settled on the flat constants. One vocabulary is easier to keep straight. That is why I am renaming the references here rather than bridging them.

One edge case needs care. Run on a STOPPED project sets RESTARTED, not RUNNING. I keep that, because the dispatcher's RESTARTED case stops what is left, deletes and requeues the main job, and then sets RUNNING itself. Jumping straight to RUNNING would skip that cleanup. The final else branch, for states none of these tests match, stays as it is. Each handler still calls updateContexts with the project context and both controllers right after setting the state, so the new state reaches the dispatcher and the views at once.

Other code has to line up. JobQueuedForm must expose PAGE_JOB_TYPE and DOWNLOAD_JOB_TYPE with the same values its constructor reads for page and download queues. That still needs a look, because a wrong value would open the wrong list. Every other user of ProjectContext.STATUS_TABLE in the project should be found and moved too. I also need to check that ProjectContext defines RESUMED, RESTARTED and RESTARTED_ALL as distinct values, since the dispatcher switches on them as separate cases.

A test should call each handler against a ProjectContext in each starting state and check currentState afterwards. Run should give RESUMED from SUSPENDED, RUNNING from UNSTARTED, RESTARTED from STOPPED, and RUNNING from COMPLETED with parsing and download status cleared. Pause, Stop, Restart and Restart All should give SUSPENDED, STOPPED, RESTARTED and RESTARTED_ALL. A second check should confirm the Pages and Downloads dialogs open with the page and download job types respectively.